The `out` variables in the size/set property setter and the default-value cleanup are both named `v`, which says nothing about what they hold. Rename them to descriptive names so the parsing logic reads clearly. Behaviour must not change.

The setter on the property that returns `Set ?? Length.ToString()` parses its incoming string with `int.TryParse` into a local called `v`. It assigns that to `Length` on success and otherwise stores the text in `Set`. Further down, the default-value cleanup also parses into a `v`, this time only to test whether the unquoted text is an integer. That result is never read afterwards, because the method returns the string itself, stripping its quotes only when it parses. The same meaningless name serves two different purposes, and the comments above each block carry all the meaning. I'll call the first `length`, since it feeds `Length`. The second becomes `number`, since it only marks the value as numeric.

This is purely a rename of locals inside each method. The names `length` and `Length` differ in case, so the C# compiler tells them apart. The parsing, the branches and the quote removal all stay the same. Existing tests for "5" versus "abc" in the setter and for "'5'" versus "'abc'" in the cleanup should still pass unchanged.